On a route that has only one active checkpoint, the landing area never becomes visible after the player collects that checkpoint. The marker should show once the last remaining checkpoint is passed, however many checkpoints a route has, so single-checkpoint routes can be finished.

The existing flight test walks a normal route: collecting a checkpoint enables the next ring and the landing area marker, and plays the CheckpointClip. The routes manager probably reveals the landing area only when it advances from one checkpoint to a later one. With a single checkpoint there is no "next", so that step probably never runs. The logic that decides whether the last checkpoint was passed needs a look, likely an off-by-one or a count that includes inactive checkpoints. I'd rather fix it to count the active checkpoints left than special-case routes with one checkpoint.

For the test, I reload the scene, take Routes[0] and deactivate Checkpoint2 and Checkpoint3 before starting the flight. Then I replay the same session steps that reach the first checkpoint and wait up to 15 seconds for "Message: Checkpoint Collected!". After that, the Renderer on LandingArea/Marker must be enabled. This pins down that inactive checkpoints are ignored when deciding the route is complete.